Using item 34022 from the bag should start the house-change flow, but it is not reliably doing so. It can end up in the experience-box handling instead. Item 34022 must always open the house-change use, while real experience boxes keep opening their potion storage.

This part of CThingManage's item-use code is an else-if chain on wItemID. The check against Game.Const.gSpecialIDConst.ExpBoxID comes before the literal 34022 check, which calls UIHandle.UI_ChangeHouseForm.UseChangeItem(byThingIdx, 1). Whenever ExpBoxID resolves to 34022, the ExpBoxID branch wins and StorageManager.OpenExpBox runs, so the house-change branch can never be reached. That is probably the case here, or could become so if the constant is configured or reassigned. I still need to check how ExpBoxID gets its value.

The smallest fix is to move the 34022 branch above the ExpBoxID branch. Both branches keep their bodies and their early return. I prefer this to changing ExpBoxID, because that constant may be shared elsewhere. When ExpBoxID differs from 34022, nothing changes, since the two checks then match different items. A test should confirm that using 34022 calls UseChangeItem with mode 1 and does not open the exp box, and that any other ExpBoxID value still calls OpenExpBox.